The phase summary reports end times that are too early. In the two-leaf scenario, phase B and the whole project each show as ending at the start of their last working day (March 9 and March 12) rather than after that day's work is done. End dates should cover the final day's hours so that schedules built on this summary are correct.

The configuration step takes a snapshot of the products into `_initialProducts` before any hours are consumed, using `ToDictionary` over `_productDictionary`. This only copies the dictionary. Each value still shares its `HoursInDepartments` list with the live product, so when the scheduler consumes hours, the snapshot changes too. Anything that later reads the initial hours, probably the phase-summary end-time logic, then sees the consumed values instead of the original demand. A department's final day then looks empty, and the end time falls back to the start of that day. I will copy each value with `with` and give it its own list through `ToList()`. A `with` alone is a shallow copy and would still share the list. Making the list immutable or recomputing the snapshot from the input would be a wider change than this bug needs.

In the test, the remaining-hours matrix and the used-hours assertions stay as they are, because consumption itself does not change. Only the end times move: B's end becomes `March(10, 0)` and the project's becomes `March(13, 0)`, which is the close of the last working day. I will also extend the scenario comment to say that a department finished on its first day ends its hours after that day's start. That pins down the edge case in which the start day and the end day are the same.